Some ways of creating the power-spectrum parameter object leave the number of spectrum points and the averaging fragment length at zero. The averaged power spectrum then comes out empty or fails. Both values should always start from sensible standard values, with users still able to set their own point count.

Today `point_quantity_in_power_spectrum` and `point_quantity_for_averaging_power_spectrum` are readonly fields with no initializer. Whenever a constructor does not assign them, they stay at the default 0. The averaging width and the spectrum length are probably derived from these fields, so a zero gives either an empty spectrum or a division by zero. I still need to check every constructor to see which ones miss them. With the velocity-map mode now reachable from the main run, a missed path like that is more likely to be hit.

My fix is to give both fields initializers. The point count takes `point_quantity_in_power_spectrum_standart`. The averaging count takes `lenght_of_signal_fragment_for_power_spectrum_count_point_for_0_1s / (2 * point_quantity_in_power_spectrum_standart)`, which is integer division and truncates. Initializers run before the constructor body, so a constructor that sets a user value still overrides the default. I prefer this to patching every constructor.

One thing needs a look. The averaging default is based on the standard point count. If a constructor changes `point_quantity_in_power_spectrum` but leaves the averaging field alone, the two could disagree.

A test should build the object through a path that assigns neither field and check both values against those expressions. It should also check that a user-supplied point count still wins.